Migrating a payroll whose employee has a plan 2 student loan, stored in the source as loan type 1, puts his loan deductions to date in the wrong opening balance, and he is not linked to the pension fund he belongs to. His migrated opening balances and pension membership should match the source.

Employee D02, Tom, carries a plan 2 student loan that the source records as type 1. In the EldaFen services the StudentLoanType enum counts from zero, so a stored 1 probably reads as Postgraduate, and his 62 lands in postgradLoanDeductions. Numbering the enum from 1, with Undergraduate = 1 and Postgraduate = 2, makes the stored value match its meaning without a translation table. Separately, the services fill in pension contributions but never say which fund the employee is in. They should pick the company fund whose employee's pension adjustment he actually holds, skipping funds with no adjustment id. Then IsInAPension and PensionFundNo get set and a pension record is produced.

This test probably covers the EldaFen migration, and it should pin both fixes to Tom. studentLoanDeductions must be 62 and postgradLoanDeductions 0, which shows the type maps the right way round. Exactly one pension record under his name must exist, with an employee contribution of 5, which shows the fund was matched through his adjustment. These checks sit next to the existing paternity leave checks for the same employee.